The game still imports the Microsoft.Xna.Framework.GamerServices namespace in its source files, which gets in the way of building without that assembly. The code should compile cleanly without it. Playing a hit sound must keep picking one of the three voice clips at random.

This file has a using for Microsoft.Xna.Framework.GamerServices, but nothing in it probably needs that namespace. The other source files carry the same import and are being cleaned up together. I drop the line here rather than stub out the namespace, because the aim is a build that does not depend on it at all. After that, anything in the file that still resolves through GamerServices has to be found and fixed, and I still need to check for that.

In playHitSound, the result of Helper.getRandom(0, 3) goes straight into a float. It is then compared against 1 to choose "female-voice-au". I make that conversion an explicit float cast. Helper's return type probably is not implicitly convertible to float, for example if it is double. The cast keeps the thresholds unchanged. The comment's assumption that the value falls in [0,3) still holds. A test should confirm that the project builds without the GamerServices reference, and that values across that range still reach each of the three clips.